The snapping and resize code for selections, and the layout code around it, refers to basic geometry and UI types by short, meaningless names. There is a grid base class, a 2D vector with its zero value, a rectangle, and a popup. Anyone reading the snapping offsets or the handle-drag bounds math cannot tell what is being built or returned without jumping to each type. The call sites should read in terms of vectors, rectangles, grids and popups, consistently across the codebase. Snapping, resizing and layout should behave exactly as they do today.

In this partial class, `Mc1u` derives from `WUWq.fUWM`, which is the grid layout container that other screens build with `iUWR` and `bUWD` column and row definitions. `ocqI` returns an `xAPw.dAPE` offset for moving a `QA5e.pA5n` bounds to the next stop. It starts from `xAPw.dAPE.HA5T` and fills in X and/or Y from the guides. `GetResizedBounds` takes an `xAPw.dAPE` point and builds new `QA5e.pA5n` rectangles for each dragged handle. `OnVisibleChanged` casts the sender to `JU8a.sU8l` to read `Visible`. None of these names say what the type is, though the usage makes it clear: a point or vector with X and Y, a rectangle with X, Y, Width, Height, Left, Right, Top and Bottom, a grid, and a popup.

The problem is readability. The logic is not wrong. The same opaque names are spread across many files: grid builders, margins, size measurements, painting code. So renaming in one place only would leave the codebase inconsistent. I'm switching these references to the readable types: `WUWq.GridDefinition`, `global::Quaratia.Geometry.Vector2D` (with `Zero` in place of `HA5T`), `global::Geometry.Rect`, and `JU8a.Popup`. The sibling files get the same treatment for their grid, margin, size and popup types.

I'm using fully qualified `global::` names for the geometry types rather than adding usings or aliases. These files live in several namespaces, and a bare `Geometry` could bind to a nested namespace of the same name depending on where the file sits. The `global::` prefix makes resolution unambiguous everywhere the same text is pasted. A `using` alias per file would be shorter, but it would hide the real type again. That works against the point of the change.

Behaviour must be identical, so the edge cases are about equivalence rather than new logic. `Vector2D.Zero` has to be the same value `HA5T` gave. The comment in `ocqI` relies on axes that `dir` does not name keeping that initial component. The comment itself still mentions `HA5T`, and I should look at whether it needs rewording. The `Rect` constructor must take X, Y, width and height in the same order, because the collapse paths build zero-width or zero-height rectangles anchored at `Left`, `Right` or `Bottom`. The aspect-ratio branch builds a `Vector2D` from a computed X or Y. It must keep one component from the incoming point. It must also still handle a zero width, where the height-over-width ratio becomes infinite or NaN. The `Popup` cast in `OnVisibleChanged` must still accept whatever sender raises the event, or hiding would throw instead of clearing `ScY1`.

Beyond this file, every other place that names these types needs the same update so nothing is left on the old names. That includes the license and sign-in screens, the server list panel's grid and padding, and the controls that measure text size or build margins. Related renames ride along there: the margin/thickness type becomes `BAW8.BoundingBox`, sizes become `global::Geometry.Size2D`, and grid sizes become `iU02.GridSize`. Operators matter too. Other code adds a `Rect` and a `Vector2D`, and adds two `Size2D` values, so those overloads must exist on the renamed types.

For tests, compiling cleanly is the first check. Beyond that I want existing snapping and resize behaviour pinned. `ocqI` should return the same offsets and `snappedToGuide` values for a bounds near a guide and near the page edges. `GetResizedBounds` should produce the same rectangles for each handle, including aspect-locked drags and the collapsed-edge cases. Hiding the popup should still clear `ScY1`, and showing it should leave `ScY1` as it is.